The database version check in DB_VersionManager breaks in several ways. An empty or missing bundled version file makes it throw instead of treating the version as unknown. It judges bundle versions by the wrong field of the server reply. A failed update can throw a second time during the fallback. The check should always finish with a meaningful condition.

When the client version file under Resources "Data/" is missing, the text becomes string.Empty. Then int.Parse throws, and the whole version check fails before it starts. I'll treat an empty string as version -1, so the client always looks older than any real server version. The bundle section tests data.bundleVersion for null. The server reply now carries newBundleVersion, so that is the field the BandleNull check must look at. Otherwise a reply that has a valid bundle dictionary gets rejected, or a null one slips through.

In the catch block after an update fails, Macro.InitializeAllDB() runs first. If the local tables are broken too, it throws out of the catch, and ErrorUpdData is never set. I'll set the flag first. Then I'll wrap the reinitialization so that a second failure leaves the condition as exactly ErrorUpdData. A test should run the check with the shipped tables and with the server's tables, and then assert that every table loaded.